The named-pipe server in the interprocess communication component only works on Windows. On other platforms it cannot start, because it always builds a Windows access-control rule limiting the pipe to authenticated users. The server should also run on non-Windows systems, and keep the signed-in-user restriction on Windows.

Right now every pass of the `_isConnected` loop builds a `SecurityIdentifier` for `WellKnownSidType.AuthenticatedUserSid`. It then adds a `PipeAccessRule` granting `PipeAccessRights.ReadWrite` to a new `PipeSecurity` and hands that to `NamedPipeServerStreamAcl.Create`. These ACL types are Windows-only, so on other platforms the server cannot get as far as creating the pipe. I'll put the identity lookup and the rule building under `OperatingSystem.IsWindows()`. Outside that branch `pipeSecurity` stays null. When it is null I'll construct a plain `NamedPipeServerStream` with the same name, direction, single-instance limit, byte mode and async option, plus 4096-byte buffers. I'm not dropping the ACL everywhere, because Windows should keep its restriction. Only the non-Windows path loses it, and the comment should say so.

I still need to check that the 4096 buffer sizes on the plain path match whatever the ACL call passes, so both platforms behave alike. The null check doubles as the platform check, which keeps the `using` to a single expression. The existing "Unable to resolve current user identity." failure should now fire only on Windows. A test should show the server accepting a client on a non-Windows runner, and still creating the pipe with the authenticated-user rule on Windows.